Moving files between groups goes wrong in three cases. When a group is moved onto its parent, the files that end up back in their own group get taken out again and are lost. When files are given without a source path, the move does not take them out of the group that holds them. When a move has no destination but a filter that yields several paths, the file is filed once under all those paths joined together, not once under each. Moves should keep every file, leave no stray copies behind, and file a file under each path the filter gives.

In the transfer loop, when there is no destination path and a destination filter is set, the code starts one destination list from the file's own levels. It then appends every list that dstFilter.GetLevels returns onto that same list. For a photo tagged "beach" and "sun", this gives a single path ending in beach and then sun, where two are wanted. I plan to build one destination per filter path. Each gets a fresh copy of fie.level.GetLevels(), with the i-th filter path added to it. After Add, when bMove is set, the code always calls Remove on the original instance. If the destination is the group the file already sits in, Add probably hands back that same instance, and Remove then deletes the only copy. I plan to keep the list that Add returns and skip the removal when it contains fie. That is simpler than comparing level paths up front, because Add already knows where the file landed. Remove is also called with lsLevelsSrc as given, which is null when the caller passes files without a source path. Passing an empty list, which the code treats as searching the whole tree, matches what the caller means.

For the test I need the files of b.jpg's group, so I select them with DoSelectAll. The select step currently skips walking down the levels whenever dcFolders is null. I plan to move that null check inward so a group without subfolders still reaches the branch for the requested path. What that branch then does still needs a look.

The test should cover all three cases. Moving a.txt's group onto its parent must leave a count of 2 at a.txt's levels. Moving b.jpg's files with a null source to a.txt's top group must empty b.jpg's top group and bring the top group to 3. Organising the keyword photo and transferring it with the "Image Keywords Tag Filter" must give one file under the photo's levels plus "beach", and one under its levels plus "sun". To support this, NewPhoto in the filter tests must become internal, and I need the Linq and Filters usings.